When the driver catalog loads, two things go wrong. First, the manufacturer and device-type cross-references are never recorded when the match is the first entry in its list. This affects both the Ethernet and the HID/USB catalogs, so the first manufacturer or device type ends up with no links. Second, each new Ethernet driver descriptor is built with no models in it, and the trace log reports "Number of Models: 0". Each descriptor should carry the model it was created for, and every matching list entry should be cross-linked.

In both the Ethernet and HID/USB parsing paths, the code looks up the manufacturer and device type with FindItemIndex. It adds the cross-reference only when the index is greater than zero. An index of 0 is a real hit on the first element, though. Because of that, the first entry of listEthernetManufacturer, listEthernetDeviceType, listHIDUSBManufacturer and listHIDUSBDeviceType never receives AddDevicetypeID or AddManufacturerID. FindItemIndex probably returns a negative value such as -1 for a miss, so testing >= 0 is the right guard. I still need to confirm that it never returns something else for "not found". I am changing all four checks together so the Ethernet and HID/USB paths stay consistent.

For the Ethernet drivers, an EthernetDriverDescriptor is created and an EthernetModel is built from the parsed values, but the model is never attached. When the new driver is added to listEthernetDriver, the loop over drvr.DriverDescriptor.Models finds nothing and the trace shows zero models. Adding the model to driverDescriptor.Models right after it is constructed fixes this. It is better than attaching it later in the new-driver branch, because the descriptor is complete before the version parsing and the existing-driver handling that follow. I need to check what that existing-driver branch does with the descriptor, so that merging into an existing entry does not double-count the model. The comment above the loop also needs updating, since an empty list is now the exception rather than the normal case.

Tests should load a catalog whose first manufacturer and first device type are referenced, and check that they end up cross-linked in both the Ethernet and HID/USB lists. A second test should check that a freshly added Ethernet driver's descriptor contains exactly the one model parsed from its entry.